After one daily-work or story row is clicked on the status screen, no other row will respond, even after its popup has been closed. The click guard should let a single click through at a time, and then accept clicks again once no popup is open.

Today the row button listener sets App.isEventClickTrigger to true and opens the thumbnail popup via ButtonDailyWorkThum. Nothing in this class clears the flag, and the comment only says it is reset "elsewhere". If that reset never happens, every later row click is dropped. The flag's real meaning is "a popup from a row is open", so I tie it to App.nowPopupObj. In Update, after the isFinish early return, I clear the flag whenever nowPopupObj is null. This keeps double-click protection while a popup is up, and it needs no close hook in every popup class. It probably also covers popups that are destroyed without going through OnClose. I'll update the comment to say this.

The edge case is the gap between a click and nowPopupObj being set. If a popup assigns it a frame late, Update could clear the flag in between. That still needs a look. The test should destroy any open popup, then click a row, close its popup, and click it again, checking that the popup opens both times. Because the listener needs tutorial_complete, the test data has to set it. The tutorial reset in GameRoot should probably also delete it.